On the bonus code mapping page, changing the employment type after the page has loaded keeps the old allowance code in its text box, so it looks tied to the new type. Any logged-in user can also save mapping changes, when only administrators should.

The method that loads mappings by employment type calls LoadBonusMappingByEmpType and fills the screen from the result. It never touches txtAllowanceCode, so after a postback the box keeps whatever was in it. I want to clear that text box only when isPageLoad is false, because on first load there is nothing stale to clear, and clearing it then could undo any initial value the load sets. I clear it right after the dataset comes back, so anything the dataset fills in afterwards still wins.

UpdateBonusCodeMapping is a static WebMethod, so I can't rely on the page hiding its controls. I check EPayrollSession.sGroupId at the top and return a plain message string for anything other than "ADM" or "ADMIN". I still need to check which group codes really exist, since both spellings seem to be in use. The message goes back in the same string return the client already reads, so the caller needs no change. Tests should confirm that a non-admin group gets the message and nothing is updated, that both admin codes go through, and that the allowance box empties when the type changes after load.